The value-decoding code that turns device member bytes into display text still identifies data representations through an older set of representation names, and it imports the Watbus frame-structure and enumeration containers as plain namespaces. The library now keeps these as classes with nested enums. The rest of the configurator uses one shared set of representation and access definitions, so this file no longer lines up with it. It should build against the current library. Every representation it handles should keep decoding the same way, so enum options, numbers, temperatures, text and lists still show correctly.

Today this file decides how to render a member's raw bytes by comparing `deviceClassMemberValAttribute.valueRepresentation` against `(int)ValueRepresentation.*` members. ENUMERATIONBytes and ENUMERATIONWord send the member down the hand-written enum path, where `Utilities.IsWideEnum` picks a step of two bytes per item for wide enums. The switch then covers UINT08 through SINT32 and FLOAT, running each one through `GetTemperatureInCelsius` and casting the result back. ASSCIITEXT builds text from the original byte list, and IEEE754 walks the list in steps of two. The usings bring in `FrameStructures`, `MessageLibrary` and `WatbusEnumerations` as namespaces.

What needs to change is that the library now exposes `FrameStructures` and `WatbusEnumerations` as types holding nested enums. Other files already reach for `DataRepresentation` and `AccessAttribute` through them. A namespace `using` can't import members of a class, so these directives have to become `using static`, the same way the other files are handled. `MessageLibrary` probably isn't needed here any more; I'll remove it and let the compiler confirm nothing in this file depended on it. Once `DataRepresentation` is in scope, I'd rather use that single shared enum than keep a parallel `ValueRepresentation` naming. One enum for representation codes means this decoder and the writer/reader paths in other files can't drift apart.

The mapping I'm applying is ENUMERATIONBytes to RepresentationEnum and ENUMERATIONWord to RepresentationWideEnum. UINT08/SINT08 become RepresentationUByte/RepresentationByte, UINT16/SINT16 become Uword/Word, and UINT32/SINT32 become ULong/Long. FLOAT becomes RepresentationFloat, ASSCIITEXT becomes RepresentationString, and IEEE754 becomes RepresentationList. The last one matches the file where the old RepresentationIeeeFloat case, under its "IEEE Float" region, is moving to RepresentationList. I'll also update the comment that names the two enum kinds. The case bodies themselves don't change: same byte reads, same casts, same temperature conversion, same text and list loops.

The real risk is numeric, not textual. The comparisons are on raw ints that come from the device, so the new members have to carry the same values the old ones did for each representation. If RepresentationUByte's value is not UINT08's old value, a member would silently land in the wrong case or fall out of the switch entirely. I need to check the `DataRepresentation` definition side by side with the old values. If two members I map to different cases share a value, the compiler will flag the duplicate label, which helps. A shift in values, though, compiles cleanly and is wrong. I also still need to look at `Utilities.IsWideEnum`, because its idea of "wide" has to agree with RepresentationWideEnum. Otherwise the enum branch would be entered but step by the wrong byte count.

Beyond this file, every other consumer of the old representation and access names has to move too. The writer is moving its representation switch and access checks to `WatbusEnumerations.DataRepresentation` and `AccessAttribute`. The GUI builder is renaming its `ControlType` cases, and another reader renames RepresentationEnum64. Anything still referring to `ValueRepresentation` or the old namespaces will stop compiling, so I'll lean on the build to find them rather than guess.

A test should feed this decoder one member of each representation code and assert the resulting text. It should check an 8-bit, 16-bit and 32-bit signed and unsigned value, a float with and without `convertToStr`, an ASCII string and a list. It should also check that both a byte enum and a wide enum produce the expected option lists, with the wide enum stepping two bytes per item. Pinning the raw integer codes in those tests is what guards against the enum values having shifted.